The error switch on DataReceptionError in this form uses member names (NotConnected, NotReady, InvalidData, InvalidProject, NotOK) that no longer match the enum from the communications library, which is moving from IntesisComm to JalvirixComm. The form needs to build again and keep showing the same messages.

Right now the switch maps each DataReceptionError to a user message. The five cases are not connected, ready not received, invalid or empty data, invalid project (which uses Properties.Resources.message_recProjInvalid), and OK not received. The library's enum now names its members NOT_CONNECTED, READY_NO_RECEIVED, INVALID_DATA, INVALID_PROJECT and OK_NOT_RECEIVED, so the current Pascal-case labels no longer compile. The fix is to rename each case label to its matching member and leave the message strings and the default branch alone. I match by meaning, not by position in the enum. The sibling form is getting the same mapping, and its ConnectionError checks move to OK, UNKNOWN and USED_PORT.

I keep READY_NO_RECEIVED spelled exactly as the library defines it, even though it reads oddly. Renaming it here would just break the build again. I still need to look for any other place in the project that switches on DataReceptionError or ConnectionError. A useful test feeds each enum value through this switch and checks that the expected message comes back, including the resource string for INVALID_PROJECT.